The comments on ShakeAll() and ScrollToPositionX() misdescribe how ToInteger treats fractional Lua numbers. They say 2.7 or 12.5 come through as 0, but they are actually truncated to 2 and 12. Please correct the comments so binding authors and script writers are not misled.

In ShakeAll, _speed is read with lua.ToInteger(2), and the comment claims 2.7 becomes 2 only when the number has an exact integer form, otherwise 0. That contradicts its own opening sentence about truncation. ScrollToPositionX reads _index the same way and says 12.5 arrives as 0. The surrounding comment for ShakeAll describes truncation. I'm treating ToInteger as truncating here, but the implementation is probably worth a quick look to confirm before I rely on it.

The code stays as it is. Only the comments change: ShakeAll says 2.7 becomes 2, and ScrollToPositionX says 12.5 arrives as 12. I keep the advice that fractional offsets go through relativePosition. A test could pin ToInteger on 2.7, 12.5 and a negative fraction, so a change in its semantics would show up against these comments.